The score and shell rows on the game-over screen refer to the screen width through the fully qualified `UnityEngine.Screen.width`. That makes these few lines noisy and out of step with the usual short form. I want them cleaned up so they read consistently and are easier to scan and maintain. This is a readability-only change. The icons, labels, their positions and the yellow highlighting of the values must look and behave exactly as they do now.

In the game-over window's drawing code, two rows are laid out the same way. Each row draws an icon, a caption (`strScore` or `strShell`) and a yellow value (`m_UnitPoint` or `m_gold`). Every horizontal position is a fraction of the screen width: 0.112 or 0.108 for the icons and 0.175 for the captions, plus the shell icon's width times `uiscale` plus `deltax` for the values. All of these currently go through the fully qualified `UnityEngine.Screen.width`. Nothing is broken. The fully qualified name just makes the lines longer and stands out from the short form.

I'll switch these references to plain `Screen.width` and leave every multiplier, offset, size and colour change exactly as it is. The key risk is name resolution. The short form only means the same thing if the file imports `UnityEngine` and no other `Screen` type is visible in this scope. A `System.Windows.Forms.Screen`, a project class with that name, or a member of `SimpleWindow` could all clash. I'll check the usings and the base class before relying on the short name. A clash would either fail to compile or, worse, bind to something else. The existing use of unqualified `GUI`, `Rect` and `Color` suggests `UnityEngine` is already imported. I'm not qualifying everything the other way, because that would make the code noisier, not cleaner.

This is the only code file being edited; nothing else needs to change. There is no logic to test. What matters is that the project still compiles and that the game-over screen shows both rows at the same positions with the same colours as before, ideally checked at a couple of resolutions since everything scales with screen width.